On the student tally screen, a failed or unauthorized fields request still goes on to request the tally. The user sees stale or empty data and gets no way to retry. When the session is unauthorized, the tally call goes out anyway right after the alert. Also, when there is nothing to show, the screen shows the main panel instead of the no-data panel. The fix should stop the tally when the fields load fails, give the user a retry state, and show the proper no-data view.

Today `ParseFiledsResponse` returns true in two failure cases. The first is an unauthorized response, after `Utils.UnAuthorizedAlert`. The second is the final else branch for any other failed response. The caller awaits `CallFieldAPI` and calls `CallStudentTally` whenever that result is true, so both failures fall through to the tally request against field lists left unchanged from before. The doc comment even says so. When the result is false, the caller just stops and leaves the screen in whatever state it was in. Separately, `ShowNoData` hides `noData` and shows `main`, which makes it identical to ShowMain. The no-data panel is never displayed through it.

I'll make both failure branches return false and update the comments to match. In the caller, a false result will now call `ShowRetryData`, so the user can retry instead of staring at a frozen view. One edge case: a successful response with an empty or null list also returns false, so it will land on retry rather than no-data. That is probably acceptable, but it deserves a look. For unauthorized, the alert still appears and then the retry panel shows beneath it. I need to check that `ShowRetryData` doesn't clash with the alert's navigation. The catch path's return value is worth checking too. I'll fix `ShowNoData` to show only `noData`. Tests should pin down that the tally is not requested for failed or unauthorized field responses, that retry becomes visible, and that `ShowNoData` leaves only the no-data panel visible.